The settings save routine manages its temporary FileStream by hand, with a null-initialised variable, a nested try and a finally that disposes it. It works, but it is noisy next to the rest of the cleanup. Please tidy it into the ordinary idiom without changing how settings.dat is written.

The save path writes protectedBytes to a GUID-named .tmp file in the target folder. It declares a FileStream as null, opens it in an inner try with CreateNew and FileShare.None, writes, calls Flush(true), and disposes it in a finally guarded by a null check. Afterwards it either replaces settings.dat with File.Replace or moves the temp file into place, falling back to Replace if Move hits an IOException and the target now exists. The manual dispose is exactly what a using block does. Rewriting it that way removes the nullable variable and the separate finally. The stream must still close before File.Replace or File.Move touches the temp file, and the using block ends before them, so it does.

The explanatory comment stays and moves above the using block. The open mode, share mode, write, flush-to-disk and replace-or-move logic all stay the same, and so does the surrounding try that owns cleanup of the temp file. A test should show that saving over an existing settings.dat and saving with none present both produce the expected bytes. It should also show that no .tmp file is left in the folder afterwards.